The COM interop declaration for _DLanvoTorView uses raw numeric casts for its type-library flags and interface type. These are hard to read and review. They should state the same values by their named meanings, matching how the other GarleVia interop interfaces are being tidied, without changing runtime behaviour.

Right now _DLanvoTorView carries TypeLibType((short)4112) and InterfaceType((short)2). 4112 is 0x1010, which is the hidden flag (0x10) combined with the dispatchable flag (0x1000). The value 2 for the interface type is the pure IDispatch kind. Nothing is broken at runtime. The problem is that a reader has to decode the magic numbers to know the interface is hidden and dispatch-only. That matters here because the sibling interfaces use a different value, 0x1040 or 4160 (dual plus dispatchable), and those are being rewritten with named flags at the same time.

I'll use the enum-typed constructor overloads, TypeLibTypeFlags and ComInterfaceType. They produce the same metadata values, so marshalling and dispatch stay identical. Keeping the short overloads with a comment would work, but it leaves the numbers and the comment free to drift apart. The GUID, DispIds and method attributes stay as they are. A reflection check should confirm the attribute values still equal 4112 and 2.